The code that creates order elements for the Cyvavo customer uses short, cryptic local names. `noE` holds a new element and `noE2` its semi-finished twin. Anyone reading the linked-orders loop and the per-line loop has to work out what each variable holds, and the two are easy to mix up. That is risky because one feeds its realised amount into the other. I want these locals to have descriptive Polish names that match the surrounding vocabulary. This is part of a wider naming cleanup, and the behaviour must stay exactly the same.

There are two loops here. The first goes over `powiazania`. For each link it builds a `ZlecenieElement` with `Zrealizowano = 0M`, adds it to `pow.Item2.Elementy` and saves that order with `ZapiszTylkoElementy`. It then calls `AktualizujDaneNaPozycjiZL` with a "realizowane na:" or "zrealizowano na:" status, depending on whether the realised amount is below `Ilosc`. The second loop goes over `pozZl` lines with `zapotrzebowania > 0` whose status is not "ZAMKNIĘTE", ordered by `lp`. For each line it builds an element whose realised amount comes from a `Math.Max`/`Math.Min` formula, adds it to `zlecenie.Elementy` and updates the line status. It then builds a second element of kind `ProdukowanaPozycja` that copies the first element's `Zrealizowano`. All of these are saved in one call after the loop.

The problem is purely one of reading. `noE` tells the reader nothing, and `noE2` suggests "another one of the same" when it is really a different kind of element. The formula in the second loop subtracts exactly the `ProdukowanaPozycja` elements on a later pass. So being able to tell at a glance which variable is the produced twin matters for anyone changing that formula. I will call the first element `nowyElement` in both loops and the twin `elementProdukowany`. Polish fits because the domain types around it are Polish (`Zlecenie`, `Elementy`, `Pozycje`), and the same cleanup in other places uses Polish names such as `nrEtykiety`, `zuzycia` and `stanowiska`.

I could pull the duplicated element construction into a helper, since both loops build very similar objects. I'll hold back. The initializers differ in quantity, realised amount, target collection and save timing. Merging them would be a structural change that needs its own review, whereas a rename can be checked by reading alone.

For the edge cases, every occurrence must move together. That includes the `Add` calls, both `AktualizujDaneNaPozycjiZL` calls with their three references to the element, and, easiest to miss, the `Zrealizowano = ...` line inside the twin's initializer, which reads the first element. Each loop body declares its own variable, so reusing `nowyElement` in sibling scopes is fine. But C# rejects a local that repeats the name of a local or parameter in an enclosing scope. I still need to check that nothing further up the method is already called `nowyElement` or `elementProdukowany`. The compiler will catch a missed reference or a clash, so a clean build is the first gate.

Nothing else in this file should need to change. The comments already describe the elements in words rather than by variable name, so they stay accurate. The method's signature and the persistence calls stay exactly as they are. The sibling renames in other files are independent and do not touch this method.

A test should show that behaviour is identical. For an order with links, each linked order should gain one element with zero realised amount, and the line should get the "realizowane na:" text with that order's name. For a line with demand that is not closed, exactly two elements should be added: a regular one and a `ProdukowanaPozycja` one, with equal `Zrealizowano`. The status text should switch to "zrealizowano na:" only when the realised amount reaches `Ilosc`. Running it twice would also confirm that the subtraction of produced elements still picks up the twin.